When converting to conduit, the sizes offered for the target conduit type do not follow that type's standard. Sizes from other standards in the project's conduit size settings can probably appear, so the list does not match what the Create Conduit tool shows for the same type. The conduit size list should contain only the sizes of the chosen type's standard, the same list Create Conduit reads.

For conduit targets, `TargetCatalog.Sizes(document, MepKind.Conduit, typeId)` is where ConvertMep gets its size list. It probably draws from the document's `ConduitSizeSettings` without regard to which standard the type names in `RBS_CONDUIT_TYPE_STANDARD_PARAM`. The settings are keyed by standard, so a project with both RMC and EMT entries would mix their sizes. Create Conduit already resolves this through `ConduitSizeTable.Of(document, type)` in `CreateConduit.Services`. Rather than write a second lookup in ConvertMep that could drift from it, I want `TargetCatalog` to return the nominal diameters from that same table, so both commands agree by construction. That means ConvertMep must be able to reference the CreateConduit services, and the project references need a look.

The test builds a document with an RMC size of 21 mm nominal and an EMT size of 16 mm nominal, both flagged as usable, and a `ConduitType` whose standard parameter is "RMC". It pins two things. First, the catalog returns exactly one size, 21 mm, after converting from internal units and rounding. Second, the catalog equals the `NominalDiameter` values of `ConduitSizeTable.Of`, in the same order, so a later change to either side is caught. I still need to check what a type with no standard parameter returns, since the shared table decides that case for both commands.